GetByIdList for Api2Cart_Product, like the other batched id lookups, empties the caller's idList as it runs and leaves only the final batch. Callers that reuse their list afterwards get the wrong ids. The lookup should leave the caller's list unchanged.

Today GetByIdList works in batches of 20. While the list holds strictly more than 20 ids, it takes the front batch and removes it from idList in place. Whatever is left, at most 20 ids, goes through the call after the loop. Since idList is the caller's own List<long>, the caller gets back only that last batch: 45 ids end as 5, and 40 end as 20. The XML doc even describes this as intended. A caller that goes on to use the list, for matching or logging, then works with a truncated set.

The simplest fix is to copy the parameter at the start of the try block and let the existing loop consume the copy. The batching logic and the strict-greater bound stay as they are. Taking a different approach, such as moving an index through the list, would mean rewriting every batching loop. The same copy goes into the sibling services, and their doc comments are corrected to match. The summary here changes too. A test should pass 45 ids and check that the list still holds all 45 in order afterwards, that the query batches are 20, 20 and 5, and that 40 ids still run as 20 and 20.